Group members arrive from the server in the protocol's chat-participant form: creator, admin or plain member. The app has no way to turn them into its own participant record. Without that, members of basic groups cannot be stored per peer and read back with their admin and creator flags, join date and inviter. Member lists and admin checks depend on this.

Today the shared system types declare the `CommunicationParticipant` record (Id, IsAdmin, IsCreator, Date, InviterId), but nothing builds it from the protocol's `ChatParticipant` union. The new participant storage takes only this record, so I need a conversion next to it. I'm adding a small module with `ofChatParticipant`, matching the existing `UserModule`/`StickerSetCovered` style, rather than scattering switches in each caller. The creator case carries only a user id, so it becomes admin and creator with Date and InviterId 0. An admin keeps its date and inviter and gets IsAdmin true. A plain entry has both flags false. Any other case throws `ArgumentException`, so a new union case fails loudly instead of becoming a wrong member.

I'm also fully qualifying `User` in `UserModule.toUserEntry` as `MtProto.Api.Scheme.Common.User`. The bare name is probably ambiguous or unclear here, and spelling it out avoids that. A storage test should pin down the mapping: a creator and a plain entry are added to one chat. Replacing the plain member with an admin version then reads back as admin. Per-peer counts, deletion and reading all members should also be checked.